The upload test handler in B1ServerWeb uses unclear, inconsistently cased local names (Client, res, str), which makes it harder to read and review. Rename these locals to follow normal casing and say what they hold, keeping behaviour exactly the same.

Right now the handler creates a WebClient called Client, with a capital letter like a type or property. It uploads the file given by the PutTestFile setting, mapped through Server.MapPath, to the PutTestUrl setting. It stores the reply bytes in res, decodes them as UTF-8 into str, and writes that to the response. The names say nothing about the data, and the capitalised local goes against the usual camelCase for locals. I want client, reply and replyText so the flow reads plainly. Related pages are getting the same treatment, with names like conn, fo and f becoming company, uploadedFile and zip, so this keeps things consistent.

This is only a rename inside the try block, so the upload call, the encoding, the output and the catch path must stay identical. I also need to check that no other code in the method refers to the old names. There is no new behaviour to test. A build and a quick manual hit on the page should confirm the same reply text comes back.